The JSON wrapper models accept a null JSON string without complaint, but calling GetHashCode on such a wrapper throws. That breaks any dictionary, set or hashing code that holds one. Hashing should work for every wrapper the constructor allows, null included.

At present ApplianceSystemTimeTimezoneSetRequestJsonWrapper keeps the raw string in _jsonString exactly as given, and GetHashCode calls _jsonString.GetHashCode() directly. A wrapper built from null therefore throws a NullReferenceException as soon as it is hashed. The field's summary even documents this as known behaviour. The same pattern appears in the other generated wrappers, such as ContentLibraryItemTransferEndpointJsonWrapper, VcenterVmHardwareUpdateSpecJsonWrapper and VcenterAuthorizationPrivilegesListResultJsonWrapper. Their GetHashCode code is the same, so the fix should be uniform across all of them.

I could reject null in the constructor instead. That would change construction behaviour for existing callers, though, and the constructors deliberately store the text without checks. A null guard that returns 0 keeps construction as it is and makes hashing total. I also drop the comments that warn GetHashCode throws, since they will no longer be true. Equals and ToJson on a null string still need a look, because I am only changing hashing here. A test should build a wrapper with null, assert that GetHashCode returns 0 without throwing, and check that a non-null string still hashes the same as before.